The field accessors in ParticleSystemCustom, and in the same pattern elsewhere such as ParticleSystemHandle, declare a local variable named `field` inside property getters and setters. Newer C# language versions treat `field` as a contextual keyword inside accessors, meaning the property's compiler-made backing field. These accessors then produce diagnostics and their meaning becomes ambiguous. We want the project to build cleanly under the newer language version. Every accessor must keep reading and writing the same native memory, including the write-barrier path for reference fields, so particle-system behaviour does not change.

Each property accessor in ParticleSystemCustom follows the same shape. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull and adds the runtime offset from il2cpp_field_get_offset. It stores the resulting address in a local `byte* field`, then dereferences that local as the right type. MyUpdateType reads and writes a ParticleSystemCustom.UpdateType. _Restart reads and writes a bool. _ParticleSystem reads an IntPtr and maps zero to null. On write, _ParticleSystem passes the address, cast to IntPtr, to il2cpp_gc_wbarrier_set_field instead of doing a plain store. None of this logic is wrong. The problem is only the name of the local.

In accessor bodies, newer C# gives `field` a special meaning: it refers to the synthesized backing field of the enclosing property. A local with that name now clashes with the keyword. At best the compiler warns about the binding. At worst it rejects the code or treats later uses differently from what the author meant. These are unsafe pointer accessors over native memory, so I want no doubt about what each identifier refers to. Every use sits directly inside a get or set, which is where the keyword applies, so every occurrence is affected.

There are several ways to fix it. I could pin the language version in the project, but that only delays the problem and blocks other language features. I could rename the local to something like `pointer` or `ptr`. Hand-written accessors elsewhere use names like that, and some inline the address expression entirely, as the newer MonsterNode and RoomController accessors probably do. Either route would work. Instead I escape the existing name as `@field`. The verbatim prefix makes it an ordinary identifier again, so the compiler binds it to the local. It keeps the text of each accessor almost identical, which makes the change easy to check mechanically. It also matches what I am doing to the same pattern in ParticleSystemHandle, including its nested ShapeStruct, so the generated-style accessors stay uniform across files.

Both the declaration and every later use must be escaped. That includes the dereference casts in the MyUpdateType and _Restart getters and setters. It includes the IntPtr read in the _ParticleSystem getter. It includes the (IntPtr) cast passed to the write barrier in the _ParticleSystem setter. If one use is missed, that use binds to the keyword and not the local, which is exactly the confusion I am removing. The comments about reading directly from native memory, single-byte bool reads, null for a zero pointer, and the write barrier all stay accurate, because the operations do not change.

Beyond this file, I still need to search the rest of the project for other accessors that declare a `field` local in this unsafe style, since more files are changing alongside it. Any I miss will still fail or warn under the newer language version. I should also confirm that no property in these classes actually relies on the `field` keyword, so escaping cannot hide an intended backing-field reference.

For tests, the main check is that the project builds under the newer language version with no diagnostics about `field` in these accessors. At runtime, writing and then reading MyUpdateType and _Restart should return the written values. Reading _ParticleSystem when its native slot is zero should return null. Assigning a ParticleSystem and reading it back should return a wrapper for the same native object, which shows the write-barrier path still receives the correct address.